RetractionMethod builds a throwaway `ListCl` list at the start and then overwrites it with the result just before returning. The allocation is wasted and makes the method harder to follow. Tidy this up without changing what the method returns.

At the top, RetractionMethod allocates `ListCl` as a new empty List<Curve>. Nothing reads or fills that list in the body. At the end it is simply reassigned to `outCurvesnew` and returned. So the first allocation is discarded, and the extra variable makes a reader look for some use that doesn't exist. The fix is to drop the declaration and return `outCurvesnew` directly. The caller still gets the same list instance, since the old code returned that reference too after the reassignment.

I'll check that no part of the method that isn't visible here touches `ListCl`. I expect none does, because the assignment overwrites it anyway. The signature, `value`, `zValue` and the grouping and sorting logic stay as they are. There is no behaviour change, so existing tests of the method's output should pass unchanged. A test could confirm that the returned curves match those collected in `outCurvesnew` for a sample input.